When a control's saved selection style is restored, only the stored AdditionalInfo comes back from the SelectionStyle table. The stored Value is never loaded, so whatever depends on it cannot be restored. Both saved fields should be available.

When FormName is non-empty, the method runs one query through Functions.GetTBReader. It looks up the top row in SelectionStyle for this form and control name. It also filters by Statics.CurrentUser unless CustomsAreSame is true. The query selects only AdditionalInfo, so the reader carries nothing else. Any attempt to use the saved Value from RSS would fail or silently get nothing.

I could run a second query for Value. That would repeat the same FormName, ControlName and UserCode filters, with a risk of them drifting apart, and add a round trip per control. Adding Value to the existing select list keeps one lookup and one row.

The filters, the top 1 and the Menu access type stay as they are. The code that reads from RSS, probably later in this method, still needs a look. It should read Value by name, because its position is now second, and it should handle a null or missing Value. A test should save a row with both fields, for a per-user setting and for a shared one, and check that both come back when the control is restored.